Two test classes each carry their own private helper that runs a sequence of launcher commands against the emulated app and returns the final screen, and the copies have drifted apart. The trace-screen helper fails as soon as the host records a crash. The one in this file does not check at all, so a crash mid-flow only shows up at the final crash check, or as a confusing assertion failure later. I want one shared way to drive the app from any test, with the same crash check for every test.

Right now this file has a static `Do(AppHost app, params string[] commands)` that loops over the commands, calls `app.Host.Execute` for each, and returns the last screen. That is all it does. The trace-screen test class has an almost identical private `Do`, except it also runs `Assert.Empty(app.Host.Crashes)` after the loop. So the same idea exists twice, with different strictness, and which one you get depends on which class you're in.

The cause is just duplication. Each class grew its own helper, and only one picked up the crash check. In this file, most tests end with `Assert.Empty(app.Host.Crashes)`, so a crash would still be noticed eventually. But it surfaces late. An intermediate `Assert.Contains` on the screen text probably fails first, and its message points at the wrong thing. Checking after every command batch turns a crash into a failure at the exact step that caused it.

The helper always takes an `AppHost` and only touches `app.Host`, so the natural home for it is `AppHost` itself, as a public instance method. Call sites then read `app.Do("tap DCIM", ...)`. I considered keeping a static helper in a shared test utility class. That would still need the app passed in, and it adds a file that holds nothing else. An instance method on the fixture object every test already constructs is simpler. It means `AppHost` needs `using Xunit;` so it can call `Assert.Empty`. Both private copies can then go, and every call site in both classes switches to the instance form. I'll keep the doc comment from the trace-screen version so the method stays described.

The main edge case is stricter behaviour for this file's tests, which have never run with a per-step crash assertion. I need to make sure none of them deliberately drive the app into a crash. The storage-error and mail-error flows delete files or dispose the card and then expect an error dialog, and they still assert `Crashes` is empty at the end. So they already assume no crash, and failing earlier only changes where a regression is reported. The calls whose return value is discarded, such as the FlashAir password entry and the "back, Stay logged in" sequences, now also get checked. That is an improvement, not a change in intent. The trailing `Assert.Empty(app.Host.Crashes)` lines become partly redundant, but they still cover anything a test does through `app.Host` directly, outside the helper. `ShowingDialogs` checks and file-system assertions are not affected. Every command batch still returns the screen after the last command, or null for an empty call, exactly as before.

Beyond moving the helper, the other changes are mechanical. In this file I replace every `Do(app, ...)` with `app.Do(...)`, including the ones nested inside `Assert.Contains` and `Assert.StartsWith`. In the trace-screen class the same goes for its `Do(app, ...)` calls, including the one inside its setup helper that opens a card file. I should search the rest of the test project for any other private `Do` copies or direct `Host.Execute` loops that would benefit from the same switch.

For verification, the existing tests are themselves the check. Every scenario here should behave identically when nothing crashes. A useful extra check would be a small test showing that a command which makes the host record a crash fails inside `Do`, at that call, rather than at a later assertion. That would pin down that the shared helper really carries the crash assertion for everyone.